The scripts are cluttered with redundant casts and throwaway temporaries, such as `((float) 0)` zero vectors, `as GameObject` after Instantiate, and chains of `_temp` variables. This makes simple logic hard to read. The code should be cleaned up so it reads plainly, with no change in behaviour.

In MoveAgainstSkyPivot's per-frame code, `vec2` is computed as `Vector3.Angle` between a zero vector and `vec`. That zero vector is written as `new Vector3(((float) 0), ((float) 0), ((float) 0))`. The casts do nothing, because C# converts the int literal 0 to float implicitly when calling Vector3's float constructor. So I can write `new Vector3(0, 0, 0)` and the compiled result is the same. I am deliberately not reaching for `Vector3.zero` or changing anything else on the line. The goal is readability only, and I want this edit to stay trivially verifiable. The angle against a zero vector, the repeated `GameObject.Find("3DSBCamPivot")` calls and the frame-rate-dependent 0.002 step all stay as they are. Any fix for those is a separate, behaviour-affecting change.

The same cleanup runs across the other scripts. It removes the float casts on Random.Range and the loop index. It drops `as GameObject` and explicit casts where Instantiate is already generic. It collapses the `_tempVector3` chains into a single local copy, edit and write-back. It removes the `der1`/`der2` constants. No test is needed beyond confirming that everything compiles and that movement and menu snapping behave exactly as before.